When an installer was started but the agent service is still running afterward, the service keeps that MSI locked for its whole lifetime. A later update then cannot renew the updates folder for its download. Each new update attempt should work even after an earlier install left the service running.

Today, once the service starts an installer, it holds the MSI stream in `_installerLock` because MSIs are re-read during an upgrade. It only releases that lock when a later installer start replaces it, or when the service ends. The intent is that a successful install stops and removes this service. If the install instead leaves the service running, for example because it fails or is cancelled, the lock stays in place. The next update cycle then reaches `DownloadAsync` while the earlier file is still held, and the updates folder cannot be renewed.

The fix is to dispose `_installerLock` and null it right after logging the update and before downloading. Once a new update is under way, the earlier installer is finished with. I'll also reword the comment at the handoff so it says the lock is kept until the next download or the service's end.

A test should run two update passes with the service surviving the first install. It should check that the second download succeeds and that the earlier MSI is unlocked.